In the trading name import wizard, clicking Unselect All and then Select All on the item page does not re-check the farms under each trading name. The import then brings in less than the user chose. Select All should check every trading name, farm and everything beneath, so the full import still happens.

The check/uncheck helper in frmTradingNameImport sets Checked on the trading name node and then walks each farm node, calling checkSubTree on it. It never sets the farm node's own Checked state to bChecked. After Unselect All clears the farms, Select All probably leaves them unchecked, so the farm and what hangs off it get skipped. My fix is to set nodeFarm.Checked = bChecked inside that loop before recursing. I could instead make checkSubTree set the node it is handed, but its other callers may depend on it only touching children, and I have not checked them yet. The loop fix is narrower.

For the test, I extend the existing CSV import test. Before the final NavigateNext it invokes btnUnselectAll_Click and then btnSelectAll_Click through CallMember. The test still has to find one trading name with its farm, the farm's contact and two paddocks, and no UI errors. That confirms the round trip restores the full selection.